The workshop test suite leaves several user-facing mod behaviours unchecked. The editor test reloads mods by hand right after opening the editor, so it would still pass if the editor failed to pick up mods by itself. Nothing checks that a mod's fighter appears on the very first visit to the versus mod wheel, or that its atoms reach the players' hands. Nothing checks that picking a fighter without a mod starts one prefilled from that fighter. Nothing checks that a failed publish leaves the mod ready to submit again. These paths should be covered by tests.

In the existing editor test, after MakeMod and Host.Load("workshopeditor"), the test itself calls WorkshopController.Instance.ReloadModsIfNeeded with EModSource.MAX_COUNT before reading ModAtoms. That call does the work the scene should do. If the editor stopped loading mods on entry, the test would not notice. I want to drop the manual reload and just advance one frame with Host.Frames(1). Then the same assertions check what a player sees: the two atom texts, the object and finisher details, the "rosie" restriction, and the "Rosie" gentleman name. Whether one frame is enough for the scene to load mods on its own still needs a look in the controller.

The versus path is the gap I worry about most: a mod's fighter showing up on a first visit, not only after something else has already loaded mods. The new J2 test starts at "menu" and waits 70 frames for the intro. It then clicks Canvas/Buttons/Versus and then Canvas/Mods, and asserts that Canvas/Wheel/Element0/Name reads "Rosie". Showing the fighter is not enough, so the test walks on through ButtonRight, BuiltIn, ButtonRight and ButtonRight, with 40 frames after each click. It then collects atom IDs from every player's Hand through GameBaseController and requires both "rosie_duster" and "rosie_end". The frame counts are guesses at transition lengths. If they turn out too short the test fails loudly rather than passing falsely, which I can accept.

For the editor on a fighter with no mod, J22e starts from World.Fresh(), loads "workshopselection" and clicks ButtonRight. After 60 frames it checks that the preview sprite name starts with "butler_sheet", so the chosen fighter really is the butler. The opened panel should prefill the title "Butler" and the description "Has served three dukes and insulted them all." The test then retitles the mod to "Butler II" and saves. It reads back through ModFile under mods/butler, which pins both where the new mod is written and that the edit is kept.

J22f covers the failure edge of publishing. It makes a mod with _PublishedFileID 77, so this is an update and not a first upload. It types change notes, submits and accepts the PublishConfirmBox. Afterwards SubmitButton must still be enabled, and the saved mod file must contain "_IsSubmitDirty":true. This relies on the test host's publish call failing by default, which I should confirm in the fake backend before trusting the test. If the host reports success, the test proves nothing.

Nothing outside this file needs to change for these tests, assuming the helpers used here already exist: Open, Enabled, ModFile, ModDir, the P prefix and the MakeMod overload that takes a callback. If production code fails any of them, that points at a real regression to fix separately, not at a reason to loosen the assertions.